The reader's query for resources rated at or above a skill level for a process, with their workload and working time between two dates, sits with the reader's other reads but depends on transaction, repository-factory and skill-processor code that does not belong there. Callers should keep calling it on a resource reader exactly as now, with the same results, while the core project builds cleanly again alongside the related model fixes.

Today GetAvailableResourcesWithSkillLevelForProcess is an instance method on ResourceReader. It opens a suppressed TransactionScope through TransactionFactory, loads skilled resources from RepositoryFactory.CreateResourceRepository(), and hands them, or an empty collection if null, to a new ResourceSkillProcessor. None of that uses reader state. The reader's file probably lacks the System.Transactions, DalsaTix.Common.Database and factories imports this needs, while this file is the natural home for skill-processor logic. I could add those imports to the reader, but that ties the reader to the processor. A static extension class in this file, with the reader as the `this` parameter, keeps every `reader.GetAvailable...(...)` call compiling unchanged and moves the dependency here, where I add the three usings.

One behavioural edge: an instance call on a null reader throws NullReferenceException, but an extension method would run happily. So I validate resourceReader with ArgumentValidator.ValidateForNotNull, even though the body never touches it. The null-to-empty fallback for skilledResources and the suppressed transaction stay as they are. Separately, the instance field value's Value becoming object means the two assignments to EntityFieldMapping.Value need Convert.ToString with the invariant culture, and the import loop iterates LookupItem. A test should check that a null reader throws an argument error and that results for a given process, level and date range match the old method.